The premium land "Buy" button handler talks to the app store directly and reads the raw JSON reply itself. It should go through the project's shared billing layer like other purchases, so the UI component no longer depends on the store's reply format or on the JSON library.

Right now `BuyPressed` turns the first character of `m_premiumLandId` into an index by subtracting 'A'. It then calls `AppStore.Purchase` with "premium_land_" plus index + 1, parses the reply into a `JObject`, and logs the product id, status and error. Only when the status string equals "purchased" does it run one of the three `CompletePremiumLandPurchase` handlers on the HUD. That puts store-reply parsing inside a UI component, and it is the only reason the file imports Newtonsoft.Json.Linq.

I'll call the existing `Billing.Purchase` with the same product id and branch on its boolean result. This is better than keeping a local parse or adding a helper here, because it leaves reply handling in one place. Then I drop the Newtonsoft import. I still need to check that `Billing.Purchase` logs enough, since the "[HUD] PremiumLand" log line goes away. The index selection and the three-element action array stay the same. A test should confirm that a successful purchase runs the handler matching the land letter, and that a failed purchase runs none.